When an INCLUYENTE user opens the clients form, the four action buttons are first evaluated through VOficina, while the same check at the end of Load goes through NetFunciones. Every form should use one permission evaluation so the buttons behave the same everywhere.

Today frmAbcClientes_Load trims and uppercases Glb_TipoPerfil. When it equals "INCLUYENTE", it passes Name and cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar to VOficina.EvaluarAcciones. The comment says the same check runs again at the end of Load through NetFunciones. So one form load can consult two different helpers, and they may not agree. The same early VOficina call sits in many other forms' Load handlers, so I am switching all of them to NetFunciones.EvaluarAcciones. I am keeping the call, its arguments and its position, and not dropping the early check, so the buttons still reflect permissions while the rest of Load runs.

Other profiles are unaffected. I still need to confirm that NetFunciones.EvaluarAcciones accepts the same form name and four buttons, including the CmdNuevo-style names in FrmPedidosServicioTaller. I also need to search for any remaining VOficina.EvaluarAcciones callers and for comments that name it, as frmbitacoraCobranza's does. A test should check three things: with profile " incluyente " the buttons match the stored permissions, another profile leaves the designer state untouched, and both evaluations in Load give the same result.